Some identifiers in the form code are English placeholders that sit oddly among the project's Turkish naming. The `goods` field holds the found poster image link, and the pen used to darken the poster is called `green`, though it is not green. Both should get descriptive Turkish names that match the surrounding code. Behaviour must stay exactly the same.

In the background worker, the code builds a Google custom search request for the movie name and reads the JSON text. It cuts out the first image URL between "link\":" and "displayLink" and stores it in the `goods` field, then passes that to WebRequest.Create. The name `goods` says nothing about what it holds, an image link. The neighbouring fields are Turkish, like `aranan` and `imdbKodu`, so `resimLinki` fits them better. I also update the comment that names the variable so it doesn't go stale. I leave the Substring arithmetic (+8, -15) and its comment alone, because this is only a rename.

The field is declared in the long private string list in the other file, so the rename has to go there too. I'll search for any remaining `goods` references, for example in RunWorkerCompleted, because a missed one would fail to compile. In the same spirit, the `green` Pen in the image-darkening block becomes `kalem`, and its Dispose call is kept. A build with no behaviour difference is enough to confirm the change, and a quick poster search should show the same image as before.